The spreadsheet window shows only the formula bar, grid and sheet tabs. There is no ribbon, so formatting commands such as Currency cannot be reached from the UI. The window should have a ribbon above the spreadsheet, wired to it, and the unattended check run should be able to use it.

Today `SpreadsheetWindow` sets a 900×560 client area and adds one `Spreadsheet` with `DockStyle.Fill`. I will create a `SpreadsheetRibbon`, set its `Spreadsheet` property to the existing control so its commands act on this grid, and add it to `Controls` after the spreadsheet. In WinForms, the control added last docks first. So the ribbon should probably take its strip at the top, and the filled spreadsheet gets what remains. I still need to check that the ribbon docks to the top by default. The ribbon takes vertical space, so I am growing the client area to 1000×720 to keep the grid readable. I will also update the class summary.

I am exposing the ribbon as a public `Ribbon` property, next to `Spreadsheet`. The check script needs it to list the header tabs and to find the tool strip that holds "CurrencyToolStripButton". That test should select B2:B5, click Currency, and confirm that B3 gets the format "#,##0.00; (#,##0.00);* -??;@" and that B5 matches it. It should also count a failure if the button is missing.